Pressing a key for one frame is coded twice: once inline in the Play command loop for the "key" command, and again as a private helper in JobTests. Tests and the interactive driver should share one public way to hold a key for a frame, so the two cannot drift apart.

Right now Play's command loop handles "key" by adding the parsed KeyCode to Engine.keys, calling Engine.Frame(), and then removing it. JobTests has its own static Hold helper with the same three steps, and J8 (Escape) and J9 (W screenshot) use it. That duplication is the whole problem. If one copy changes, for example to hold a key across more frames or to clear the key even when Frame throws, the other copy won't follow.

I'll move the helper into Play as a public static Hold(KeyCode), since Play already exposes test-facing helpers like Text, Named and Click. The "key" branch will call it, and the private copy in JobTests goes away, with both call sites switched to Play.Hold. Behaviour stays exactly as it is now, one frame held and then released, so the existing J8 and J9 tests are enough to confirm that nothing regressed.